The resend-receipt action in the extended incoming folder no longer builds against the current shared types. The receipt status values it checks and the helper it uses to get an exception's root message have changed. The action should build again and keep the same behaviour: resends allowed only for the three permitted statuses (always in dev mode), and the root cause shown on failure.

RepeatSendReceipt blocks a resend unless dev mode is on or SelectedReceipt.SentStatus is one of three SentStatusKind values, currently written as Sent, Error and Canceled. On failure it shows "(115)" with a root message taken from a GetRootMessage(ex) call. Related code is moving to new enum names, such as ErrorCode.NOT_SPECIFIED for Null and PacketKind.Out for Send. So the SentStatusKind members this method uses probably have new names too: Ожидаем, Ошибочно and НеОтправлена. I need to check the enum to confirm each new member matches the old one's meaning, not just that the names compile, because a wrong mapping would silently let the wrong receipts be resent.

For the error path I'll call ex.GetRootMessage() as an extension method. The base-class helper is probably going away, and the extension keeps the message unchanged. The warning text, the dev-mode bypass and the refresh after a resend stay as they are. A test should pin down which statuses allow a resend outside dev mode, that the others still show the warning, and that dev mode still bypasses the check.